The camera start-up and zoom handling in the main window is spread across private helpers. Opening the live camera builds its own warm-up pause inline. Resetting the OpenCV webcam zoom nudges it down one step at a time with a 50-step cap, so it may stop short of 1x. The watchdog's restart pause exists only in a comment. I want these behaviours owned by the camera code, so every caller opens, warms up and resets the same way.

Today the window opens the live camera by calling its own ApriCamera with the index, manual resolution and name inside Task.Run. It sleeps CameraService.OpenWarmupDelayMs only when the open succeeds and waits at most 25 seconds overall. The Brio, Pocket 3 and Insta360 choice probably happens inside that helper. Resetting the OpenCV zoom calls ZoomRiduci while ZoomFactor is above 1.0, for up to 50 passes, so a large factor or fine steps could leave it above 1x. I'll hand the open to a single CameraService entry that takes _cam, the three camera flags, the index, the warm-up delay, the resolution and the name. I'll also call a direct reset on _cam, mirroring _camWinRt.ZoomReset(), and delete the loop helper.

For the watchdog, the comment promises an 800 ms wait, but no delay sits at the call site. I'll make the pause explicit through a shared constant and route the reopen through one restart path. I still need to check that RiapriCameraAsync doesn't wait again, because that would double the pause. Tests should pin three things. The warm-up delay applies only after a successful open. The 25-second timeout still triggers. A zoom reset always lands exactly on 1x, whatever the starting factor.